Opening an event's limited quest page never finishes loading. The transition waits on the event info watch, and that watch never completes, so the player cannot reach the event's quests or take one into battle. The load should end once the event info and gold have both arrived, and the page should keep watching the event afterwards.

The transition sets _loading to true and builds a yield instruction from WatchEventLimitedQuestInfo(_eventID) combined with RefleshGold(). CombineLatest emits once both sources have produced a value, and the Do step clears _loading on that first value. The current comment says the instruction finishes only when both sources complete. The event info is a watch that runs without end, so the combined stream never completes and the transition hangs even though the flag is already cleared. The fix is to take only the first combined value with First(), which completes the stream as soon as both have emitted. Doing it here, rather than making the watch itself finite, leaves the page's own live subscription to the event untouched. I'll rewrite the comment to match.

A test should drive from the home page through the event button and its popup to the event quest page, pick a quest card, and go through party selection into battle, reaching PveNormalTransition. It should check the route LimitedQuestMainTransition -> QuestLimitedQuestTransition -> PveNormalTransition. The test harness probably also needs the event quest page and its key popup built before this can run.